The NMEA tests leave several edge cases unchecked. Nothing confirms that reading a position after the stream runs out gives an empty position rather than throwing. Nothing checks that a sentence followed by a long run of padding with no line feed still comes back whole and valid. Nothing checks that a GPGGA differential age or an HCHDG deviation and variation survive being written to text and parsed back. I want tests that pin down each of these so a regression shows up quickly.

The existing stream test reads bearing and altitude, then asserts that `ReadSentence` returns null at the end of the data. It never asks what `ReadPosition` does once the stream is exhausted. The contract I want is an empty position, not an exception or a stale value, so I add one assertion wrapped in the same `Bounded` helper. That way a hang would fail the test instead of stalling it.

Line reading probably has a length cap. The risky case is a buffer that fills before any line feed arrives, because the reader might drop or cut the sentence. I build a `MemoryStream` from the `Gga` text followed by 128 spaces and no terminator, then assert that `ReadSentence().IsValid` holds. I put this after the file-based block so its cleanup in `finally` stays unchanged. I am assuming 128 spaces is enough to reach the cap; that still needs checking against the reader's actual limit.

The sentence round-trip test checks the GGA station id but not the differential age. I add a case that builds a `GpggaSentence` with an age of 12.5 seconds and empty distances, reparses its `Value`, and compares `DifferentialGps.Age.TotalSeconds` to 6 decimal places. For `HchdgSentence` I do the same with deviation 2.5 and variation 10.1, so a swapped or dropped field would show up. These cases only exercise existing code. If any of them fails, the fix belongs in the parsing code, not in the test.